The wrapper class DramaPackageTriggerBase does not compile. Each method builds a stack array of native arguments and stores the object pointers of its parameters into it, but the slot type and the pointer type it is given do not match. Several other generated wrapper classes in the project fail the same way. The project needs to build again. Every method must still pass exactly the same native pointers, in the same slot order and with the same null handling, so that behaviour at run time does not change.

Every wrapper in DramaPackageTriggerBase works the same way. TriggerItem, DramaPackageTrigger, CreateFunctionData, TriggerCD and IsTrigger each stackalloc a void* array with one slot per parameter. They fill each slot with the result of IL2CPP.Il2CppObjectBaseToPtr and pass the array to IL2CPP.il2cpp_runtime_invoke along with a method info pointer and an instance pointer. The two static methods, TriggerCD and IsTrigger, pass IntPtr.Zero as the instance. The instance methods first check this with Il2CppObjectBaseToPtrNotNull.

The build breaks on the stores. Il2CppObjectBaseToPtr returns an IntPtr, and every slot in the array is a void*. C# only offers an explicit conversion between those two types, so each assignment such as param[0] = IL2CPP.Il2CppObjectBaseToPtr(item) is rejected. The fix is the same for every store: write (void*) in front of the call so the conversion is explicit. Nothing else in these methods needs to change. The method info pointers, the instance arguments, the exception handling and the way results are turned back into managed values all stay as they are.

I thought about converting the other way. The slots could become IntPtr, or the code could call ToPointer() on each result. But il2cpp_runtime_invoke takes the argument block as void**, so the array has to stay void*, and changing it would just move the mismatch to the invoke call. ToPointer() does the same thing as the cast but reads differently from the sibling files that already use (void*). In ConfHonorVillage5003Base, for example, the argument slot already carries the cast. Using the cast everywhere keeps the generated wrappers uniform and easy to check against each other.

The cast does not change the pointer value. Null arguments matter here because the comments depend on them. TriggerItem's comment says optional arguments that are left out reach native code as null pointers. In other wrappers a null item is expected to arrive as zero. Il2CppObjectBaseToPtr probably returns IntPtr.Zero for a null object, and casting IntPtr.Zero to void* gives a null pointer, so that behaviour should hold. The slot order must also stay exactly as it is. TriggerItem passes item, data, dramaFunctionData, ingoreUI. DramaPackageTrigger passes item, dramaFunctionData, ingoreUI and has no UnitConditionData slot. CreateFunctionData and IsTrigger each fill two slots. I am only adding a cast inside each existing line, so the indices do not move.

The same mismatch shows up elsewhere and needs the same treatment. ConfItemChestBase, ConfItemChestDropsBase, FortuitousTrigger1, ConfSchoolGodExcrete, MapBuildTownData and BuildTownData each store into argument slots without the cast. Some field setters hand il2cpp_gc_wbarrier_set_field a field address typed as void* or IntPtr*, where it wants an IntPtr. ConfHonorVillage5003Base passes its argument block as void* instead of void**. Each of these needs its own explicit conversion to the type the signature expects, and the write-barrier calls must stay write-barrier calls. A sweep across the remaining generated classes for the same patterns is probably needed, since I expect more files fail the same way.

The first check is that the project compiles with no errors left in these files. After that, the useful tests would call TriggerItem with the optional arguments left out and confirm that native code receives null in slots 2 and 3 and not garbage. They would confirm that DramaPackageTrigger still passes its three pointers in the order item, function data, UI array. They would also call TriggerCD and IsTrigger with no instance and check that they still run. If a field setter can be exercised, reading the field back after a write through the barrier would show that the address arithmetic survived the change of type.